The interop wizard add-in has three annoyances. After Visual Studio restarts, the Tools menu popup can show the wizard's entry twice, because a command kept from an earlier session gets its menu item added again. The wizard dialog and its pages are never released after it closes. And while the wizard generates and builds after OK, the mouse pointer stays normal, so a long run looks like a hang. I want exactly one menu entry across sessions, the dialog released once it closes, and a wait cursor during generation that returns to normal afterwards.

At connection time the add-in first tries AddNamedCommand. If that fails because the command already exists from an earlier session, it scans the registered commands for "MFInteropWizard.Connect.MFInteropWizard" and uses that one. In both cases it then calls command.AddControl on the popup's CommandBar at position 1. A command that survived an earlier session probably still has its menu item, so adding a control again gives a duplicate entry. I'll keep a local flag, bKept, and set it only on the lookup path when the existing command is found. AddControl then runs only when the flag is false. I prefer this to scanning the popup's controls for an existing item, because the branch that found the command already tells me what I need. The null-command case stays as it is: if both the add and the lookup fail, command is null, the call faults, and the existing catch reports the error. The "Empty" placeholder cleanup after it is not changed.

In the wizard launch code, dlgWizard.ShowDialog is followed by reading UserData into wizData, and the form is never disposed. A modal form isn't disposed on close, so the dialog and its page controls stay alive. I'll dispose it right after wizData is taken. That order matters, because the settings must be read off the dialog first. Nothing later in this method should touch dlgWizard, but I'll check that.

The success path stores Cursor.Current in curCursor and makes a newCursor from Cursors.WaitCursor and a defaultCursor from Cursors.Default, but it never assigns any of them. So the cursor never changes. I'll set Cursor.Current to the wait cursor before CWizConfig.Generate and back to the default after the success message box. The catch for topExc also needs a look, so that an exception doesn't leave the wait cursor in place.

A test should cover two cases. In the first, the command is found by the lookup, and AddControl must not be called. In the second, a fresh AddNamedCommand succeeds, and exactly one control is added.